The LDAP connection test has service-level tests only. Nothing checks who may run it from the general options screen, or that the older public test entry point still works. A user with only execute or only update rights on the general area must be refused, and a user with both must get a real result. The public endpoint must accept the legacy token, report the saved server, and return a bind failure as a result code rather than an error.

The current tests cover `LdapTestService` directly. `Service(port)` points it at a port, `LdapBindStub` stands in for the directory, and one case checks that blank credentials throw `ApiException` before any bind. The controllers are not exercised. So the permission check in `GeneralOptionsLdapTestController` and the token handling in `LdapTestController` could drift without any test failing. I'm adding controller-level tests in the same class so they can reuse the stub and the `Service` helper, and no production code needs to change.

For the permission rule, a theory with the grant strings "E", "U" and "EU" reads better than three separate facts. I build the caller with `Signed.As(3, grants)`, where 3 is probably the general area id. That needs checking. The first two cases must throw `ApiException` with `HttpStatusCode.Forbidden`. The "EU" case must reach the stub and come back as `SUCCESS`, which also proves the stub's correct credentials bind. For the public controller I pass `LdapTestService.LegacyToken`. I assert that `Configuration` returns an `LdapTestConfiguration` of "127.0.0.1" and the stub's port, and that a wrong password gives an `LdapTestResult` whose code is "INVALID_CREDENTIALS" rather than an exception. Both controllers probably return `ActionResult<T>`, so each check has to unwrap `.Result` as an `OkObjectResult` before reading `Value`. A wrong result type will surface as a cast failure rather than a clean assertion, which is acceptable here.